The service rule tests check more than their names claim. The view-stack test ends by pressing Escape and asserting the quit dialog, which the menu jobs tests already cover. The featured-takeover test clicks the takeover link button but never checks that anything opened. Each test should cover only its own rule, so a failure points at one behaviour.

Today the view-stack test in ServiceRulesTests pushes and removes views until GetTopView returns UIViewType.None. It then queues an Escape key, runs a frame and asserts MenuController.isShowingYesCancelDialog. The quit dialog belongs with the pause and back-key flow in MenuJobsTests.PauseResumeBackKeyAndQuitDialog. That test already checks the "Quit the game?" text and the Yes click, and it now also checks that menu buttons do nothing while the dialog is up. So I drop the Escape tail here. The same quit-dialog section is already stripped from Job25, which is renamed, with a comment saying where the dialog is now tested.

FeaturedTakeovers sends OpenTakeoverUrl1 with no assertion after it except NoScriptErrors, so that step only shows the event doesn't throw. I remove it and trim the comment to match. Both tests should still assert their real point: that the view stack empties, and that only the ads the cargo turns on show with their link URLs and button. Each should still end with NoScriptErrors.